Decrypting with the Windows data-protection wrapper does not return the description stored with the protected data. The description comes back wrong or empty, and the native call may write past or misuse the buffer it is given. Callers who use the description to label or check protected blobs need the exact text that was stored, and the call should not leak or damage memory. Decryption itself must keep working as it does now.

The P/Invoke for CryptUnprotectData declares ppszDataDescr as a StringBuilder. The native parameter is a pointer to a wide-string pointer: the API allocates the description and writes its address into the caller's variable. A StringBuilder marshals as a plain character buffer, so the native code writes a pointer value into the start of an empty buffer. That is why descriptionBuilder.ToString() does not give back the real text, and the string the API allocated is never freed.

I will declare the parameter as out IntPtr and keep a descriptionPtr local that starts at IntPtr.Zero. On success I read the text with Marshal.PtrToStringUni. The function writes a wide string (it takes no A/W suffix), so CharSet.Auto does not affect this argument. If there is no description, the pointer stays zero, PtrToStringUni returns null, and I fall back to string.Empty so the out parameter is never null. The API allocates the string with LocalAlloc, and Marshal.FreeHGlobal uses LocalFree on Windows, which matches how dataOut.pbData is already released. I free the pointer in the existing finally block whenever it is non-zero, so a failure path that still set it does not leak.

The rest of the method does not need to change. Entropy handling, copying the output bytes, and the error throw stay as they are. A test should protect data with a known description and check that unprotecting returns exactly that string. It should also check that data protected with no description comes back as an empty string, and that decryption of the payload is unchanged.